Opening a project file that parses correctly but fails while its settings are applied (some error other than a parse or file-access error) is not caught and can bring the program down. Any failure to open a project should be reported to the user, and the program should carry on.

Right now OpenProjectFile clears the node scanner data, calls OpenXmlFile, and catches only XMLParserException, IOException and UnauthorizedAccessException. Each of these is logged and shown in a ModernMessageBox. Anything else thrown while the loaded settings are pushed into the UI or the loggers escapes this handler, for example a null reference or an argument error from a value that is missing or odd. The filter only lists file and parse failures, but applying a valid file can fail in many more ways, and I can't list them all.

So I'll catch every Exception here and keep the same log.Error call and message box, which already include ex.Message. I'll also update the summary to say "read or applied". A related gap is on the save side: SaveDbcLoggerSettings writes a null DestinationDirectory when no directory has been chosen yet. I'll default that to an empty string so such projects round-trip cleanly. Whether the rest of the loader copes with an empty directory value still needs a look. A test should open a file that parses but fails during apply, and check that the error is reported and the app keeps running.